The random map script still uses throwaway-style names for several of its locals. Examples are the lighting roll, the small-island count and its loop counter, and the dangerous-object definition, which all carry a "temp_" prefix and read like placeholders. Anyone tuning lighting, island generation or hazard placement has to translate these names in their head before they can follow the logic. I'd like these locals to have plain, descriptive names that say what they hold. Map generation must behave exactly as it does now: same random rolls, same area names, same placements.

In the map script, `temp_lightSettingID` holds the `RandInt(0, 2)` roll that picks Morning, Noon, or falls through to Evening. `temp_numSmallIslands` holds `RandInt(3, 6)`, and the loop over it counts with `temp_i`. That counter is also concatenated into each Area name as "small islands" plus the index. `temp_randomDangerousType` is an ObjectDef named "dangerous". It gets an item, distance limits and four constraints, and is then placed repeatedly in a loop from 1 to below `3 * m_MapSizeMultiplier`. None of these values is temporary in any real sense, and the prefix only adds noise.

I'm going with a pure local rename: `lightSettingID`, `numSmallIslands`, `islandCount` for the loop index, and `dangerous` to match the string passed to the ObjectDef constructor. I considered restructuring things, for example turning the lighting branch into a lookup or pulling the dangerous-object setup into a helper. I'm not doing that here, because the request is readability without behavioral change, and a rename is the smallest step that delivers it. The existing comments about lighting and loop counts stay accurate as written.

The area names are the edge case to watch. `"small islands" + islandCount` has to produce the same strings as before, and it does, because only the variable's name changes, not its value or type. Other code may look those areas up by name, so the string literal itself must stay as it is. The `dangerous` local must not clash with another local or field of that name in the method's scope. `dangerousType`, `DangerousVsDangerousConstraint` and the ObjectDef's own name are different identifiers, but I still need to check the surrounding method for a `dangerous` symbol before compiling. All of these are method locals, so no other file should be affected. I'll confirm nothing else in the method still refers to the old `temp_` names.

For verification, I'd generate maps with a fixed seed before and after and compare the output. The chosen lighting set, the number and names of small island areas, and the positions of the dangerous objects should match exactly. A successful compile is the main guard against a missed reference.